The person icon in the diary map view is loaded by repeating the raw resource name "output-smallpngtools" as a string literal in two places. That name is opaque and easy to mistype or let drift. The icon lookup should come from one shared, clearly named source.

In DiaryMapView, the node-image setup calls RawImageUtil.LoadCachedTexture("output-smallpngtools") in two branches. One is for the You role, which is tinted with YouTintColor and labelled with youLabelText. The other is the pre-collab fallback, which parses role.TintColor or uses white. Both branches want the same generic person icon. The string name says nothing about what the asset is, and a rename of the resource would have to be chased down by hand. I'll give the name a single home as a PersonIconResourceName constant on RawImageUtil and use it in both branches. I'm putting it next to LoadCachedTexture instead of making a private field here, because other views probably load the same icon. Grepping for the literal elsewhere still needs doing.

Behaviour must not change. The constant has to hold exactly the same string, and the tint and label logic stays untouched. A small test could assert that the constant resolves to a loadable cached texture. While I'm in the area, I'll also fix the "You knot" comment typo in MapNodeView so it reads "You node".